Several scripts carry redundant conversions: casts to types the value already has, `ToString()` on strings, and `ToCharArray()` just to read one character. They clutter the code and trigger IDE warnings. I want them cleaned up without changing any behaviour.

In the Fan and Centroid branches of the extrusion switch, `randomScale` is cast with `(float)` before it goes to `ExtrudeMeshFan` and `ExtrudeMeshCentroid`. The same variable then goes uncast to `InterpolationExtrusion` in the next statement. So `randomScale` is probably already a float, or at least converts to the parameter type implicitly, and the cast does nothing. I'll drop it in both branches and pass the variable straight through, which also makes the calls match the coroutine call. I'm not changing the declared type of `randomScale` or the method signatures, because that would be a real change rather than a cleanup.

The other scripts get the same treatment. Where the numerator is already `(float) i`, the second float cast on the divisor goes. The `as Transform` after the generic `Instantiate` goes. The `ToString()` on a name that is already a string goes. The `ToCharArray()[0]` becomes direct indexing with `name[0]`. None of these should change results. The only check needed is that everything still compiles without new warnings, and that extrusion and the child-clearing loops behave exactly as before.